The spawn code picks a particle pool with a bare number when it throws out debris for swarm and mine groups, such as particle_manager[4]. Readers can't tell which pool that is, and if the pool order ever changes, spawns will quietly use the wrong effect. These calls, along with similar ones elsewhere, should name the particle pool they mean, so the intent is clear and the visuals stay the same.

SpawnSwarm and SpawnMine each create their enemies around a node. Then they call CreateDebrisRotating on particle_manager[4], with a debris size that grows with the group size. The literal 4 is meant to be the debris pool. The enemy code does the same with 0, 2, 4 and 5, and those are probably the dot, star/streak, debris and second debris pools. I'll replace the literal with (int)ParticleType.DEBRIS. I'm casting the enum instead of adding a typed indexer, so the particle_manager array and its existing accessors stay as they are.

The one real risk is that the enum values have to match the order in which the pools are created. DEBRIS must equal 4, DOT 0, STAR 2 and DEBRIS2 5. I need to check that against wherever particle_manager is filled, and fix the enum or the setup if they disagree. Otherwise the behaviour is unchanged: the same arguments go in, and the colours stay C_eG for swarm and C_eI for mine. A useful test is a simple assertion that each ParticleType value indexes the pool it names. Running a swarm or mine spawn should then show the same rotating debris as before. Other leftover numeric indices, probably in the weapon and player code, should get the same treatment.